The test suite has no end-to-end check that a Clarion program can declare a TOPSPEED file with a keyed index, create it, add records, close it, reopen it and read the records back in key order. A regression in file I/O or key ordering would go unnoticed.

The suite already compiles and runs small Clarion programs through CompileAndRun and compares console output, with tests such as ReportPrintedToPages. Nothing covers the file lifecycle: CREATE, OPEN, ADD, CLOSE, then reading back with SET on a key and NEXT in a loop until ERRORCODE is set. I want one compact program that exercises all of that. It inserts 'Zed' before 'Amy', so output in insertion order would fail. The key is declared DUP and NOCASE, and the record mixes a CLASTRING(20) field with a SIGNED field.

The assertion should pin the exact output "Amy 20\nZed 50\n". That proves the key orders the records, that CLIP trims the padded name, that the number is concatenated correctly, and that the loop ends cleanly on the error after the last record. Closing and reopening before the read makes the data come from disk rather than from an in-memory buffer. I also assert that people.dat exists under m_dir, so the NAME attribute must decide where the file is created. Only the test is needed, assuming the runtime already supports these statements.